Menus and UI screens react to the same key mappings the player uses for gameplay, such as movement, interact and cancel. A player who remaps a gameplay key can end up changing menu navigation too. Menu input and gameplay input should be bound separately, so that remapping one does not affect the other.

This screen's draw code ends by showing the exit hint with UI_SpecificHelp.DrawControlHint, passing UIPositionManager.Map_Close and MappingLookup.CANCEL. It also uses the return value to set mouseOverExit. That ties the hint's displayed key to the single shared cancel mapping that gameplay uses. The mapping table now separates UI actions from gameplay actions: UI_CANCEL, UI_ACCEPT and UI_UP/DOWN/LEFT/RIGHT on the menu side, and GAME_ALT_USE and GAME_DISCARD_NOT_USED on the gameplay side. So the plain CANCEL entry is going away, and this call has to point at UI_CANCEL. I could keep a CANCEL alias, but that would hide which context a call site means. Renaming it forces every screen to choose.

The same rename has to be made in the other menus: directional navigation, the ledger, the goddess screen, the resident monitor, and probably anything else that still uses the old names. A test should check that the close hint shows the key bound to UI_CANCEL. It should also check that rebinding a gameplay key leaves the hint and the close behaviour unchanged.